The counter-account view of the equipment journal (the Konta_przeciw_ form in Dziennik_glowny_wypos_NTPK) does not build. Its pieces refer to the assortment-account link record, the warehouse, contract and printout income/expense totals, the expense total, the position counter and the print output under descriptive names that nothing declares. The sibling parts of the form already use the generated naming (table link numbers, v_… totals, data_v_… sources). The form needs one consistent set of member names so it compiles and its event wiring, reflection registration and printing all reach the same objects.

Right now this piece of Konta_przeciw_ subscribes BindControls to six events on resourceAssignRecord (SyZak, SyMag, RoAs, Konto1–3). It also subscribes to eventUpdate_wartosc on WarehouseExpenseValue, WarehouseIncomeValue, ContractExpenseValue, ContractIncomeValue, PrintExpenseValue, PrintIncomeValue and ExpenseTotal. In the reflection setup it registers resourceAssignRecord as table4, and binds the "v il. poz" key through a property called ItemPosition. Every other neighbour in the same methods already uses the generated style: tableFenterenLink44, tableSDokLink61, v_Roz_STR, v_pom_przych, data_v_Roz_WYDR.Register(reflect, "v Roz WYDR") and so on. The registration line for "v il. poz" even pairs ItemPosition with field_v_il_poz and isDirty_v_il_poz, so the descriptive name stands alone among otherwise consistent ones.

The cause is a naming split. The class has no single declaration piece that agrees with all of its users. The loader piece passes DataSource52tableSRoAsM queries through resourceAssignRecord.PrepareSyZak and friends. The printing piece writes through PrintOutput and reads PrintIncomeValue/PrintExpenseValue. The data sources and report keys all speak in SRoAsM, MAG, ZAK and WYDR terms. I'm writing the declaration piece from the names the pieces use, following the Konta_przeciwstawne form in 008 Dziennik_glowny_PROG. That gives tableSRoAsMLink52, the v_Roz_/v_Prz_ totals, v_pom_rozch, v_il_poz and IOWydruk. The descriptive references then have to become those names.

I could keep the descriptive names and declare those instead. But they would then sit beside DataSource52tableSRoAsM, data_v_Roz_MAG and the "v Roz MAG" reflection keys, and a reader could no longer map one to the other. The twin SELBEVEX pieces and the PROG form use the generated names too, and keeping the pieces aligned with them is what lets me carry code across. So I rename at the use sites. The mapping is direct: Warehouse→MAG, Contract→ZAK, Print→WYDR, Expense→Roz, Income→Prz, ExpenseTotal→v_pom_rozch, ItemPosition→v_il_poz, resourceAssignRecord→tableSRoAsMLink52. The Prz/Roz pairing needs care, because swapping income and expense would still compile. The footer prints income before expense, so there v_Prz_WYDR comes first and then v_Roz_WYDR.

The subscribe and unsubscribe methods must be changed identically. If one side names v_Roz_ZAK and the other a different object, the -= silently does nothing and BindControls fires after teardown. The Przych/Rozch handlers on tableSDokLink61 and tabletran.LpDow stay as they are. In the reflection call only the member in the getter and setter changes. The string "v il. poz" is the field name, so it must stay byte-identical, including the lowercase "il." beside "v Il. anal", and the int unboxing stays as it is.

Outside this piece, the loader's ResetIdentity and AddQuery calls move to tableSRoAsMLink52. The printing piece's Append calls move to IOWydruk, including the finished and interrupted endings, and the footer totals move to the WYDR values. Any remaining reference to the old names in the other pieces or the designer piece still needs a search before I build.

A test should confirm the form builds and that after subscribing and then unsubscribing, none of the MAG, ZAK, WYDR totals, v_pom_rozch or the tableSRoAsMLink52 account fields still carry BindControls. It should also check that reflect's "v il. poz" get and set go through v_il_poz and land in field_v_il_poz. Finally, the printed footer should show the printout income total in the first amount slot and the expense total in the second.